Several scripts convert radians to degrees by multiplying by the literal 57.29578f, often with a comment to explain the number. The wanted outcome is for these conversions to say plainly that they convert radians to degrees, so readers need no comment and no arithmetic to trust them. The behaviour must stay the same.

In RigidBodyStabilizer's torque routine, the predicted up direction comes from rotating transform.up about the rigidbody's angularVelocity. The rotation angle is the angular speed in radians times 57.29578f, scaled by stability / speed. Quaternion.AngleAxis takes degrees, so the literal is a radians-to-degrees factor. Nothing says so, and a reader has to recognise 180/pi unaided. The fish animator's and bone springer's getAngle use the same literal with Atan2, and the springer needed a comment to explain it.

I'm using Unity's Mathf.Rad2Deg in place of the literal instead of adding a local constant, because the engine already names this exact conversion. Rad2Deg is a float close enough to 57.29578f that the torque and angles should come out the same. I'll still search the rest of the project for 57.29578 and for the inverse factor so the cleanup is complete. No new test is needed.